Tapping a player's row in the global ladder already opens that player's profile with their achievement counts. Tapping a clan mate's row in the clan member list should behave the same way: fetch that member's profile and their collected achievement data, and show their name and counts in the profile popup. Today the clan list does not reliably lead to the right player's profile and counts. Players expect both lists to show who someone is and what they have collected, and the two paths should be kept consistent and covered by the same test.

At present the test taps the ladder row through LeaderboardDisplayHandler.OnElementClicked and checks a few things. It checks that CC_GetPlayerProfile is sent with searchMethod "0". It checks that the popup shows "Bob1" and "No Clan". It checks that some statsTF line ends in ": 5", which is the starting collection the client uploaded. The clan member list probably goes through the same LeaderboardDisplayHandler element click, but it needs the tapped member's ID handed on to the achievement request. I still need to confirm how the server side answers CC_GetCollectedAchievementDataV2 for a seeded player such as p_dan, rather than only for the uploaded collection.

Rather than write a separate fact, I am extending the existing one. The ladder path and the clan path share the popup, so one run covers both. The player joins the seed clan with JoinAlpha, opens the clan info with ClanInfoHeader.ShowClanInfo, and taps a member row. The clicked element is not chosen by index, so I am giving the player 1000 trophies. That puts them above the seed clan's members, so the last row of the clan list is a clan mate and not the player.

Because both popups now appear in one transcript, the ": 5" check has to be scoped to the lines before "tap ClanInfoHeader.ShowClanInfo". It also has to name statsTF1 specifically, or the clan mate's output could satisfy it. For the clan mate's part, after that tap, the test should pin three things. CC_GetCollectedAchievementDataV2 must be sent with playerID "p_dan". The tree must show playerNameTF as Dan. statsTF1 must end in ": 6", which is the seed's count for Dan and not the viewer's own.